The MCI wrapper's Play, Pause and Stop methods, and its private SendCommand helper, put each command string or return code into a throwaway local just to return it. This is part of a wider tidy-up. The code should read more directly, with identical behaviour and return codes.

Right now Play keeps the result of SendCommand in nRetVal and returns it. Pause and Stop first build strCmd, then pass it on. SendCommand puts the mciSendString result in nRetVal before returning it. None of these locals is read twice or changes anything, so each method can simply return the call. The commands stay exactly the same: "play", "pause", and "close" for Stop, which the doc comment explains.

I considered going further in SendCommand by dropping the 1024-capacity StringBuilder, since its contents are never read. I'm leaving it alone. That touches the P/Invoke contract, and this pass is only about readability. Callers depend on the raw MCI return code, with nonzero meaning failure. One caller now compares Play() against MCI.NOERROR, so the returned value has to stay exactly what mciSendString gives back. A test should pin this down: Play, Pause and Stop return the same code the underlying call returns, and Stop still closes the alias.